Two spots in the main window crash the app instead of reporting a problem. If profile.ini has a line starting with "server" but no '=', loading profiles throws and the server list stops partway. And if the Discord bot cannot start, for example when it has no token, the start click fails with no explanation. Malformed lines should be skipped, and a failed bot start should tell the user why.

The profile loader splits the ini text into trimmed lines and keeps those starting with "server", ignoring case. It then takes index 1 of a split on '='. A matching line with no '=' has no index 1, so the lazy query throws while entries are being added. ArkServers is cleared before the loop, so the list is left holding only the names added before the bad line. I will require the line to contain '=' in the Where clause. That skips malformed lines without touching the rest. The same parse pattern exists in the RCON code and in other windows, so each needs the same filter. Otherwise the server lists could disagree. An '=' inside a name still cuts the name short, and I am leaving that as it is.

startDiscordBotAsyncClick is async void and awaits DiscordBotInstance.StartAsync with no handling. A start that throws, such as one with no token, has no catch here, so the user gets no explanation. I will catch the exception, show its message in a MessageBox, and return before StartDiscordButton is toggled. That way a failed start leaves the button usable for a retry. The existing test expects the bot to report failure without throwing, so it has to change to assert that StartAsync throws. I would also add a test that a "server" line without '=' is skipped while the following valid entries still load.